The plan gate middleware still refers to a licence feature and an authentication mode by names that the rest of the code has moved away from. It should use the current names so that the MCP route keeps its plan check and local-login users still take seats.

Right now the middleware gates any path under /api/mcp on `Feature.Mcp`. It counts seats only when `auth.Value.Mode == AuthMode.Internal` and the user is authenticated with a non-empty name and is not an embed session. Other call sites now use the current names: `AuthMode.Local` for the mode where identity lives in the database, and a smaller feature set such as `Ai`, `AllFormats` and `Embed`. Token endpoints and OData already require `Feature.Ai`, so I'll point the MCP check at `Feature.Ai` as well. That keeps MCP beside the other programmatic surfaces rather than bringing back a separate flag.

The seat rule itself stays the same. Only the mode it keys on changes to `AuthMode.Local`. Embedded sessions still consume no seat, and other modes such as OIDC still skip seat counting. The "MCP is Business" comment still holds, and the earlier `RequiresBusiness` rejection is untouched. Tests should check four things. A Local-mode authenticated named user triggers `EnsureSeatAsync`. An embedded or anonymous user does not. A non-Local mode does not. A request to /api/mcp fails without the `Ai` feature.